In the UserPreference data access classes, the existence checks `ExistsByID` and `ExistsByName` keep their result in a local named `rtnVal`. The name says nothing about what the value means, so these methods read worse than they should. The local should carry a name that states plainly that it records whether a matching row was found. Behaviour must not change.

Today `ExistsByID` builds its parameters from `GetKeyParameter(rID)` and runs `SQL_EXISTS_BY_ID`. `ExistsByName` builds two parameters and runs `SQL_EXISTS_BY_NAME`. Each one sets the local `rtnVal` to true if `dr.Read()` returns a row, closes the reader, and returns the value. Nothing is wrong with the logic. The trouble is that `rtnVal` is a generic "return value" name. A reader has to trace the code to learn that it means "a row exists". Renaming it to `exists` makes each method say what it answers.

I am keeping this to a pure rename. I am not rewriting the body to return `dr.Read()` directly or moving the reader into a `using` block. Either of those would change how and when the reader is closed, which goes beyond the aim. The same `ExistsByID` pattern appears in at least one sibling data access class, and I am renaming it there too so the classes stay consistent. Other `rtnVal` uses elsewhere probably need a look as well. No test should see any difference: the existing checks for both the found and not-found cases should still pass unchanged.